The pointer-marker code in the camera scripts reads the camera's X position in two ways. The range checks go through `camara.transform.position`, and the mapping line right below uses `camara.position`. The two mean the same thing but read as if they could differ, which makes the checks harder to follow. I want these methods to read the position one way throughout, with marker placement unchanged.

In `actualizaPunteroCivilizaciones` and the era counterpart, the code compares the camera X against `civilizacionInicio`/`civilizacionFinal` (and `epocaInicio`/`epocaFinal`) using `camara.transform.position.x`. The assignment then scales `camara.position.x` onto 0..600 for `puntero1`/`puntero2`. Because `camara.position` is used directly, `camara` is probably a Transform, so `.transform` just returns the same object. Nothing is broken. It is an extra hop that hides the fact that the checks and the scaling read the same value. The simplest fix is to drop `.transform` in the conditions rather than add it to the mapping lines, since the shorter form already appears there. The sibling scripts (Grecia, Sumeria, Minoico, Roma) have the same pattern, so I'll apply the same edit to each to keep them parallel.

Behaviour must be identical. The inclusive `>=`/`<=` bounds stay as they are. In the civilization method, values below the start still pin the marker to 0 and values above the end pin it to 600. A check should place the camera exactly at each bound, just outside each, and at a midpoint, and confirm the marker lands on the same 0, 600 and scaled values as before.